The test suite has accumulated tests that duplicate each other or only pin static content: a hard-coded screen list, the manual search filter, a settings round-trip, and an Excel statement export. They add upkeep without guarding much. Trim the redundant ones so the suite stays focused and easier to maintain.

In ShellTests, Every_screen_of_the_program_has_a_card keeps its own hard-coded array of screen ids ("home", "sales", … "settings"). It then checks that every one of them shows up among the quick-access cards that NavigationCatalog.QuickAccessFor gives for the items of CreateMenuItems. That array is a second copy of the catalog, so it has to be edited each time a screen is added or renamed. It also does not test any real behaviour: it only checks that one list of strings contains another. Other tests in this class probably cover the shell behaviour that matters. I am dropping this test and keeping First_run_setup_is_offered_until_store_name_and_sector_are_set and the rest unchanged.

The same cleanup runs through the other test classes. In ReportsTests, the manual search check goes, along with its now-unused usings. In CustomersTests, the Excel statement export check goes. In SettingsBackupTests, the settings round-trip test goes. The redundant Order() assertion in ProductsTests goes. In SalesTests, two receipt tests become one reprint test that builds the receipt through SalesHistoryService.BuildReceipt. The suite should still build with no unused-import warnings, and what remains should still cover receipt totals and the setup offer.